Searching titles on one field fails when the other fields are left unset, for example setting only TITLE and calling show_multi. An "any field matches" search should return the matching titles no matter which other text fields were filled in.

Right now show_multi hands Copy_Right, TITLE and ISBN straight to AddWithValue. When one of those properties was never assigned, it is a null reference. ADO.NET treats a parameter whose value is null as not supplied, so the query probably fails instead of running. The OR query is meant to match on any one field, so a caller who fills only the title should get rows back.

I'll pass DBNull.Value whenever the string is null, which needs a using for System. I could send an empty string instead, but that would match stored titles whose copyright or title really is "", which is wrong. A SQL NULL compared with = never matches, so unset text fields quietly drop out of the OR. Price is a value type and is always sent, so I leave it as it is. I'll update the comment to say how unset text is handled. A test should create a title, search with only TITLE set, and check that the new ISBN is among the rows.